On the add company equipment page, pressing the phone's hardware back button after picking an equipment item leaves the page at once. The pick is lost and there is no unsaved-changes prompt. Back should ask about unsaved changes, as leaving the page by other routes does, and keep the user on the page with their selection intact until they answer.

The add company equipment view model already has an unsaved-changes flow. AlertAction tells the dialog's buttons apart by their localized name and discards on anything other than Save, and ExitPage is probably where the prompt is raised when a pick is pending. The phone's back button seems to end up calling CloseImageClicked on the view model. The base class's version of that probably just navigates away, which skips the prompt. So I'll override CloseImageClicked in this view model to await ExitPage. Routing back through ExitPage means hardware back and the page's own close path share one decision, and I don't add a second copy of the dirty check. I still need to confirm that the base CloseImageClicked is what BackButtonClicked actually reaches.

The test opens the add page and taps the LIFT-01 row through SelectEquipmentItemCommand, then waits for CanAdd. It then fires BackButtonClicked on the app window and leaves the prompt unanswered. It should pin down three things. Exactly the Alert_Dialog_Unsaved_Changes_Message was shown, once. The current page is still the add page. The lift item is still IsSelected.